In battle, each visible character's colour and alpha state should come from that character's own colour entries and flags. Today every character instead gets the colour settings of whoever is at the front of the action queue, so characters show the wrong tint or transparency. Separately, when command objects are set up, their eight directional animations get the wrong layers for any object beyond the first, which can break how the animations blend. Both should behave correctly per character and per object.

In the loop over `a` up to `app.btl_ply_max`, the code already filters on `app.btl_chr_alpha[a]` and `app.btl_chr_flg[a] & 0x80000` for character `a`. But the call to `g3d_col_set_chr` passes `app.btl_act_que_tbl[0]` as the target and reads `app.btl_chr_col` at that index. So the same character, the current actor, gets recoloured once per visible character, and nobody else's colour is applied. The per-character position reset right after it already uses `a`, which confirms the intent. I'll pass `a` as the target and use `app.btl_chr_col[a,0]` and `[a,1]`, keeping the 1f/0f choice driven by the 0x80000 flag. A test should have two visible characters with different colours and the 0x80000 flag set on only one. Each should end up with its own colour and its own alpha value.

In the animation setup, the layer lookup `anime_layer_tbl[b+c]` shifts by the object index `c`. `b` runs over `KEY_DIR_8`, and the name lookup `anime_name_tbl[b]` does not shift. So object 0 is right, but later objects get misaligned layers and could read past the intended entries. The layer for a direction's clip should match that clip, so I'll index by `b` alone. That assumes `anime_layer_tbl` is probably one shared table of per-direction layers and not a per-object table. I should check its declaration before committing. A test should confirm that every object's clip for a direction gets the same layer.